Quick-three (快三) plays for the VR1F3D lottery have no prize today. GetPrize returns 0 for 二不同号, 二同号, 三同号 and 三连号 plays, and there is no per-sum prize for 和值. Plans on these plays therefore can't show sensible odds. Each play should get a prize that scales with how likely it is to hit, and 和值 should get one prize per sum from 3 to 18.

GetPrizeTimes gets a multiplier by matching substrings of the play name. It has branches such as the 三/100 one, but nothing for the dice plays, so it falls through to 0, and GetPrize multiplies Prize by that. The clean rule for dice is 216 (the number of three-die outcomes) divided by the number of winning outcomes. That gives 216/30 for 二不同号, 216/16 or 216/3 for 二同号 复选 or 单选, 216 or 216/6 for 三同号 单选 or 通选, and 216/24 for 三连号. I'll add these as further Contains branches. The order matters: the existing branches run first, and a name like 三同号 could be caught by a broader earlier match, so I need to check that.

和值 doesn't fit a single multiplier. In GetPrize I'll short-circuit on 和值和值 and return sixteen prizes joined by colons. For each sum I count the matching combinations across 0..215 and divide 216 by that count. The tests should pin the exact strings: 423.360 at both ends of the sum list, the symmetric middle values, and each single-play prize.